The activity that reads a list item attachment and returns it as Base64 in OutputItem works, but its body is hard to follow. Local variables carry names like _nwwc_ListName, col, fol, ll, att and webUrl. These say little about what they hold, and webUrl is actually a web-relative path, not a web URL. Please rename the locals so the method reads clearly to the next maintainer. Behaviour must stay exactly as it is, including the case-insensitive matching, the error cases already described in the comments, and the silent no-match case.

The method works in several steps. It resolves workflow references in ListName and AttachmentURL, looks up the list by the resolved name, and gets the item from ItemID. It then walks the subfolders of web.Folders["Lists"] to find the one whose name matches the list's root folder name, ignoring case. From there it takes Attachments/<item id>, strips the web URL and a slash from the unescaped attachment URL, and compares that against each file's Url, also ignoring case. The first match is read with OpenBinary and stored Base64-encoded in OutputItem. The logic is fine. The trouble is that the names hide it. _nwwc_ListName has a prefix whose meaning is unclear, col and fol are abbreviations, ll is meaningless, and webUrl describes the wrong thing.

I'm making this a pure rename. The renames are listName, attachmentURL, listFolders, attachmentFolder, listFolder, webRelativeUrl and attachment. webRelativeUrl matters most, because the value is a path relative to the web, and that is exactly what it gets compared with when matched against SPFile.Url. I considered going further and tidying things the code invites. I could use string.Equals with OrdinalIgnoreCase instead of ToLower, replace the folder scan with spList.RootFolder directly, or guard the null attachmentFolder. Each of those would change behaviour in some edge case, such as culture-sensitive lowering, list names that differ from folder names, or which exception type lands in ErrorMessageOutput. So I'm leaving them for a separate change. The comment that says "fol is still null" has to follow the rename so it stays accurate.

The edge cases stay as they are. A non-numeric or empty ItemID still fails in Convert.ToInt32 or GetItemById. A list name that matches nothing still throws at web.Lists. No matching folder still leaves attachmentFolder null, and the loop over its Files throws. No matching file still leaves OutputItem unchanged without an error. The public properties ListName, AttachmentURL, ItemID and OutputItem keep their names, so saved workflow configurations and designer bindings are probably unaffected. Still, I should check that nothing binds to the locals by reflection, which seems unlikely.

A test for this should pin down the behaviour the rename must not move. A known attachment URL, including a percent-encoded space, should yield the file's bytes in Base64. Differing case between the URL and the file should still match. A list whose display name differs from its folder name only by case and punctuation should still resolve. A non-matching file name should leave OutputItem untouched.